The page shows or hides the YMS reception grid row by injecting a small startup script in three places: on first load, and at two points on the reception search path. Each script ends without a statement terminator. When this script ends up next to other client script, it can break or misbehave and leave the grid in the wrong visibility state. Each injected statement should be complete so it runs reliably wherever it lands.

In three places the code calls ScriptManager.RegisterStartupScript with a one-statement script that sets the style.display of trGridYMSReception's client element. It uses 'none' on first load and '' in the two reception paths, one next to the grdReceptionFC/grdReception binding and one before loadGridReceptions. Each string ends right after the closing quote of the display value, with no semicolon. The addScriptTags argument is true, so ASP.NET wraps each one in a script block. But I can't be sure how these blocks get combined with other registered scripts, especially during partial postbacks. A statement that is never terminated relies on automatic semicolon insertion, and that fails if the next script text starts with a parenthesis or bracket.

The smallest fix is to end each of the three strings with a semicolon. I'm not rewriting how the visibility is toggled. Moving it to a server-side Visible setting would change whether the row is rendered at all, and client code may depend on the element existing. I'm keeping the DateTime.Now.ToString() keys as they are. They only have second resolution, so two registrations in the same second could collide, but that is a separate matter and I'm not touching it here.

Nothing else in the file needs to change, since only these three literals are involved. I'll still check whether other pages inject similar unterminated snippets. A test should render the page on first load and after a reception search, then confirm that each emitted script ends with a semicolon and that the grid row is hidden on first load and visible after the search.